When a player finishes the game and reaches "THE END", their score is never recorded as the high score. Only a game over saves it. Finishing should store a better score and submit it to the page the same way dying does, and should show "NEW HIGHSCORE!" when it beats the saved score.

Today the game-over path in Player does the high-score work inline. It reads PlayerPrefs "score" (0 when nothing has been saved) and saves the current score if it is higher. It then submits to Kongregate in its branch. The same method also clears specials and removeSpecial and pauses both the WaveController and the player. PlayerControls.EndGame only sets STATE_GAMEEND, so a completed run never reaches that saving code. I don't want EndGame to call the whole game-over routine. That would switch the state to STATE_GAMEOVER and pause everything, which isn't what the end screen needs. Copying the compare-and-save block into PlayerControls would duplicate the logic.

So I'm pulling the compare, save and submit into a public SaveHighscore on Player. Game over calls it between the clears and the pausing, and EndGame calls it through its player reference. The existing end-of-game test should also check that PlayerPrefs "score" equals player.Score and that "NEW HIGHSCORE!" is drawn. I probably still need to confirm the end screen draws that text when the saved score changes.